Three private helper methods in the tool-lookup code in the VelvaRix.DataBase namespace have misspelled names: GetnTapCWID, GetLillipopCWID and GetCornerDoundCWID. They are hard to find by search and confusing to read next to correctly named siblings such as GetReamerCWID. They should be renamed to read correctly. Behaviour must stay exactly the same.

The dispatch switch on ToolType calls one private helper per tool type, passing WTID. TapCutting and TapRolling both go to GetnTapCWID. CornerRound goes to GetCornerDoundCWID, and Lollipop goes to GetLillipopCWID. The names have typos: a lowercase "n" where the other helpers use capitals, "Dound" for "Round", and "Lillipop" for "Lollipop". Anyone searching for "CornerRound" or "Lollipop" misses these methods. I'll rename them to GetNTapCWID, GetCornerRoundCWID and GetLollipopCWID, keeping the Get…CWID pattern the other helpers use.

This is a pure rename. The method bodies, their wTID parameter and the switch cases stay untouched, and both tap types still share one helper. Because the methods are private, the call sites should be limited to this class, and I'll update every one of them. I'll still do a project-wide search for the old names, since reflection or string references may exist, though probably not. A successful build confirms no caller was missed. If tests exist, they should check that each of the three tool types still resolves its CWID as before.